The PvP battle has two loops: the instant simulation that returns a PVPMatchResult, and the paced coroutine that waits between rounds. Each one writes out the same long continue condition by hand, covering game end, either side dead, and the round limit where 0 means no limit. If the two copies drift apart, the simulated result and the shown battle could disagree. The rule should live in one place.

Today the simulation loop checks `core._gameEnd`, `mode.IsPlayerDead`, `mode.IsEnemyDead` and `roundLimit <= 0 || result.RoundPass < roundLimit`. The coroutine checks the same things through `_gameEnd` and `currentMode`, with its limit taken from `_currentBattle.Meta.roundLimit`. The logic matches, but it is duplicated, and any change to the end rules, such as a new end state or a different limit meaning, has to be made twice.

I'll pull the condition into a private instance method on CoreGameSystem that takes the result and the round limit. The simulation calls it on `core`, and the coroutine calls it on itself. The method reads `currentMode` and not the local `mode`, so I need to make sure `mode` in the simulation is the same object as `core.currentMode`. It probably is, since `mode.IsEnemyDead` decides the win, but that needs a look. The limit stays a parameter because the two callers get it from different places. Behaviour should not change. A test should pin down that a limit of 0 runs until one side falls, that a positive limit stops once RoundPass reaches it, and that isWin still comes out the same.